Today the report tool imports users, groups and computers from csvde files, but it cannot tell whether an account is locked or usable. Anyone checking this has to run `net user` by hand for each account and copy the results. For every account in m_user that is not deleted, the tool should collect six items from `net user` and store them in the matching m_user columns: account active, account expiry, password validity period, whether the password can be changed, last logon, and comment. Accounts that cannot be looked up should keep their current values. The run should show progress and allow stopping.

The form already has a familiar pattern for long jobs, such as the Excel group/user export that ends with `PutExcel2GroupUserInfo`. Each one shows `objProgressBar`, updates `lblMessageStatus` per item, calls `DoEvents`, and hides everything at the end. There is nothing that reads account state from the machine, so m_user only holds what csvde provided. I will add a private function in the same style. It first reads the AccountName values of rows in m_user where del_ymd is null, ordered by name, into a list and closes the reader. Only then does it start updating the table, so I am not writing while the reader is still open.

For each account I call `GE.pGetNetUser`, which returns a code and hands back the command output as a string in `strOutput`, and parse that text. `net user` prints a label, then a run of spaces, then the value. The label itself can contain single spaces, and the value can too, for example a date and time. So I match each line against `^(.*?) {2,}(.*)$`: a lazy label that ends at the first run of two or more spaces, then the rest of the line. I split on both CRLF and LF because I cannot be sure which one the output uses. If a line does not match, `Groups(1).Value` is empty, `Array.IndexOf` returns -1, and the line is skipped. Only labels that exactly equal one of the six column names are kept, trimmed. This depends on the Japanese labels that a localized Windows prints.

I considered building the UPDATE text with the values placed in the string. I chose one statement built from the column array, with a `?` for each column and one for AccountName. OleDb binds parameters by position, so the order in which I add them must follow the array and then the account name. The names I give them are only for reading. Any item that `net user` did not print is written as DBNull rather than an empty string, so "not reported" stays different from "reported blank".

If `pGetNetUser` does not return ok, the account is skipped entirely. Its row keeps whatever it had, and `lngGet` does not count it. `lngGet` goes to `lblPrevGetPut` at the end. The stop button sets `mbolStop`, which is checked at the top of each iteration. Rows already updated stay updated, a message tells the user the run was stopped, and the flag is reset afterwards. The progress maximum is the account count plus one, so the bar never quite fills, which matches the other jobs. Any exception is shown in a message box, and the cleanup after the Try always runs.

Outside this function, m_user needs the six columns, probably through the schema script the test driver loads. I also need to check `pGetNetUser` in basDirectory and whatever button or menu will call this function. Separately, the import aliases at the top must now be qualified with the `galveNo` namespace. `basReportsCSVDE`, `basDirectory` and `basExcel` have to resolve once the code is built under that namespace and referenced from the UI test project.

A test should put a fake `net` on the PATH, as the test driver already does with its stubs folder. It should emit fixed Japanese output, including a value with a single inner space and a missing item. The test then checks that active users get the six columns filled, with NULL for the missing item, and that deleted users and failed lookups are left untouched. It should also check that the count label shows only the successful lookups.